Two places in this order-loading code store a DataTable in a local named `temp`. One holds the customer group members, with their master, protagonist and relation flags. The other holds the "Digital" order detail, which supplies the into-register and into-bottom counts. The name says nothing about what the table holds, so a reader has to trace the query or the lookup key to learn it. Rename each local so its purpose reads at a glance. Behaviour must stay exactly the same, including the skip rules and the last-one-wins rules already documented in the comments.

The first block calls GetView_Custom on View_CustomerGroupMembersAndErpCustomer, filtered by GM_CustomerGroupID. It keeps the first table of the result in `temp` and loops over its rows. In that loop it sets StrMasterNumber from any row where GM_Master is "1". When order.Ord_Type is "1", it also sets StrChildNumber from any row where GM_ProtagonistCustomer is "1". It then looks each member up through bllCustomer.GetModel and adds the model to CustomerList, and its GM_Relation to Relation, only when the model's ID is above zero. The second block pulls data.OtherDetail.OrderDetail["Digital"] as a DataTable, also called `temp`. If it has rows, it copies Ordv_IntoRegisterQuantity and Ordv_IntoBottomQuantity from the first row into order.Ord_IntoRegister and order.Ord_IntoBottom.

Nothing is broken here. The problem is that the generic name hides what each table is, even though the comments around both blocks are careful to explain the rules that apply to it. Naming the first table `groupMembers` and the second `digitalTable` matches what they are: the rows of one customer group, and the "Digital" detail entry.

I keep the change to a rename. I could also pull the repeated `Rows[i][...].ToString().Trim()` calls into a local per row, or load the row into a small typed object. Either would alter the shape of the loop. The comments about the last master winning, and about CustomerList and Relation staying paired by index, would then need to be checked again. A pure rename keeps every expression the same, so those guarantees hold without further thought.

The two `temp` declarations sit in separate blocks, which is why the same name could be used twice. After the rename they have different names, so there is no risk of one shadowing the other. I need to replace every use inside each block, including the ones nested in the Ord_Type check and in the GetModel call. A single missed occurrence would not compile, so the compiler catches any leftovers. I also need to confirm that no other local in these methods is already called `groupMembers` or `digitalTable`. The null behaviour stays as it is: `as DataTable` still yields null if the entry is not a DataTable, and the code reads `.Rows` right after the cast either way.

Nothing outside these two blocks refers to these locals, so no callers need to change.

A test, if this gets one, should pin down that outputs are unchanged for a group with several master-flagged members, where the last one read should win. It should also cover a member whose customer record is missing, which should leave CustomerList and Relation the same length. For Ord_Type "1" it should check that StrChildNumber comes from the protagonist. For the Digital detail, one test should use a non-empty table and another an empty one, where the register and bottom counts stay untouched. Any tests that exercise these paths today should keep passing unmodified.